The BLE watcher state fields, m_thread_res and m_standby, are initialised, reset and checked with bare zeros, even though they hold WATCHER_RES and BLE_PHASE values. The code only works because NON and INIT happen to be 0, and a comment on the enum warns people never to change NON for that reason. I'd like the state handling to state its intent directly, so the enums can be read and maintained without that hidden dependency.

Right now m_thread_res starts at 0 and Value_Init_A resets it to 0. Open checks m_standby == 0 to decide whether to call Open_Start, and then casts m_standby to BLE_PHASE to read the phase. That is correct only because WATCHER_RES.NON is declared as 0 and, probably, BLE_PHASE.INIT is 0 too. Two comments hold the coupling together. One in Value_Init_A explains that the zero matches NON. The other on the NON member says it must stay 0 because of that literal. This is fragile. Someone renumbering the enum would have to know about a comment in an unrelated method.

The fix is to use (int)WATCHER_RES.NON and (int)BLE_PHASE.INIT wherever the zeros stand for those states: both field initialisers, the reset in Value_Init_A, and the INIT test in Open. I'm keeping the int fields and casting, not retyping them as the enums, because other code probably does arithmetic or int comparisons on them. Retyping would mean touching far more of the file than I want here. m_error stays a plain 0 because no enum names its no-error state. m_read_index is a count, not a state, so it stays numeric. Once nothing depends on NON's value, I can drop both explanatory comments and rewrite the Value_Init_A one to say what the reset means. I still need to look for other literal comparisons of these fields elsewhere in the file. The enum values themselves stay as they are, so behaviour doesn't change. A test should confirm that a fresh instance's first Open triggers Open_Start, and that after Value_Init_A the watcher result reads as NON.